Composite glyphs in TrueType fonts render with their components in the wrong place. Negative x/y offsets read as huge positive values, and offset-positioned components lose their offsets entirely. Components must be positioned correctly and keep their scale/transform, so that accented and composed characters draw properly.

When flag 0x0001 is set, the composite-glyph loop reads both arguments with readUShort, whatever else the flags say. When 0x0002 is also set, those arguments are signed x/y offsets, so any negative offset becomes a large unsigned value. In that same 0x0002 case, the CompositeSubGlyph is built only from GlyphIndex, flags and matrix, so the offsets never reach the sub-glyph. The other branch passes Arg1 and Arg2 but no matrix, so a scaled component loses its transform there. I will read the word arguments with readShort when 0x0002 is set, and keep readUShort otherwise, since point indices are unsigned. In the offset case I will construct the sub-glyph with the matrix and set its Arg1/Arg2 properties. The other branch will pass the matrix too.

Point-matching components then carry no argument values, so how those point numbers get applied still needs a look. The byte-sized read path in the else branch probably needs the same signedness check. Tests should pin down a composite with a negative word offset, a component with both an offset and a scale, and a point-matched component.